The printer wrapper and its neighbouring units refer to the Delphi runtime and VCL support types through an `Elrevia.Delphi` / `Elrevia.Vcl` prefix. That prefix probably does not match the namespace those types are actually exposed under, which is `Borland.Delphi` and `Borland.Vcl`. As a result the code cannot bind to the runtime helpers it depends on. These include unit-name attributes, class metaclass bases, handle conversion, string comparison and the object helper methods. Every reference should name the real runtime namespaces so the units build and behave exactly as intended, with no change in logic.

Today `DRAROVEL_Printer` reaches the runtime in many places. It has `using` directives for the Delphi and Vcl namespaces and a `TUnitName("LorlaRel.NDK.GisPrinters")` attribute. The nested `PrinterClass` derives from `ComponentClassType`. Every device-caps read goes through `THandleHelper.op_Implicit` on `DeviceContext`. The printer index lookup calls `Units.System.CompareStrings` against `InstalledPrinters`. The block of object-helper wrappers forwards to `TObjectHelper`, including `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`. The static ones among those wrappers are decorated with `TMethodAttribute(4u)`, and `ClassType` and `ClassParent` with `TAliasType`. All of these are spelled with the `Elrevia` root. The runtime types live under `Borland.Delphi` and `Borland.Vcl`, so none of those names point at anything real.

The cause is just the wrong root namespace. The logic around it is fine. The device-caps indices stay exactly as they are: 88 and 90 for the dpi pairs, 10 and 8 for page height and width, 110 and 111 for the physical size, and 112 and 113 for the offsets. The comments explaining how `ComputePrintArea` reads them also stay. So the fix is a one-for-one rename of `Elrevia.Delphi` to `Borland.Delphi` and `Elrevia.Vcl` to `Borland.Vcl`. I leave every argument, cast and attribute value alone.

I keep the fully qualified form rather than shortening the names. The file already has a `using` for the Delphi namespace, so I could drop the qualification and lean on it. But the file also imports `System` and uses `Units.System.CompareStrings`, and short names there invite ambiguity against the BCL `System` namespace. Another option is a namespace alias named after the old root. That would keep the old text compiling but hide the real dependency, and it would have to be repeated in every affected file. Writing the true namespace everywhere is plainer and matches how the other units spell it.

Edge cases are mostly about attributes and metadata. The `TUnitName` string argument is a unit name, not a namespace, so it stays `LorlaRel.NDK.GisPrinters`. Only the attribute type's namespace changes. The `[return: TAliasType(typeof(ComponentClassType))]` markers need the same rename inside `typeof`, or the return type and its alias annotation will disagree. `ClassParent` and `InheritsFrom` take or return `ComponentClassType`, so their signatures change too. That is source-compatible for callers that write the short name but not for any that spelled out the old root, which still needs a look.

The same rename has to happen across the sibling units. `DRAROVEL_PixelStore` uses `_Connection`, `_Recordset`, `TBitmap`, `TRect`, `TPoint` and the `ADOInt.adStateClosed` constant. `DRAROVEL_HtmlLabel` has its `using` directives, the `DelphiSystem` alias and `Types.Rect`. `DRAROVEL_CSFactory` uses `SysUtils.Trim`, `StrToInt`, `Pos`, `CopyStringPart` and `ExceptionObject`. Further files probably carry the same prefix. A project-wide search for the old root should come back empty afterward, including in attributes, `typeof` expressions and alias directives.

For verification, the build is the first check: every unit referencing the runtime should compile against the Borland assemblies. Beyond that, a test should confirm that loading a `DRAROVEL_Printer` reads dpi, page width, height and size through the shared device context. The dpi and printer-dpi pairs should come out equal. `ClassName` and `ClassNameIs` on `PrinterClass` should report the expected class name. The installed-printer lookup should still return the matching index for a known printer name. A final search for the old root in the source tree should pin down that nothing was missed.